The loop in discovery_zone that builds the stacked sprite segments calls each one `obj`, a name that says nothing about what it holds. Give the per-segment instance a name that says what it is, so the stacking code is easier to read. Behaviour must not change.

Right now the loop runs from 1 to hight_in_rows. On each pass it instantiates m_stackable_sprite at the origin with no rotation and parents it to this transform. It then sets the local position to i * 0.64f + 0.32f on the y axis. The variable is `obj`, but each instance is one segment of the column, and the comment below already talks about "the last segment". Calling it `segment` makes the code match that wording. I am only renaming the local. I leave the loop bounds, the Instantiate call, the parenting and the offsets as they are, so placement stays the same, including the zero-row case the comment mentions.

The variable is local to the loop body, so nothing else in this file needs to follow. The matching cleanup in the tutorial menu, where the loop variable for tagged rows becomes `row`, fits the same aim. There is no logic to test. A quick check that the stack still builds at the same heights is enough.